The update check reads the first non-blank line of the version file at GIGASPARE_UPDATE_URL as the latest version. A comment or header at the top of that file makes the check fail. Lines starting with "#" should be treated as comments and skipped, so maintainers can annotate the file safely.

Right now the updater downloads the text with a WebClient, splits it on newlines, and trims each line. It drops only empty lines, then takes lines[0] as the version and lines[1], if it is there, as the download page. Any annotation becomes lines[0], and new Version throws on it. A note placed between the two lines would instead be taken as the page. The simplest fix is to add a second condition to the existing Where filter so that trimmed lines starting with "#" are dropped too. That keeps one pipeline and leaves the indexing untouched. I check after trimming, so an indented "#" still counts as a comment. A "#" anywhere after the start of a line is left alone, so URLs with fragments are unaffected.

The doc comment on Updater should mention the comment syntax. A test should cover a file with leading comments and comments between the two lines, and check that it still yields the right version and page. A file holding only comments leaves the array empty. lines[0] then throws just as an empty file already does, so that path probably needs a look too.